In the source-configurator control, the "copy only profitable or losing trades" filter is built from controls whose names talk about lot size and "smaller than". That is not what the filter does: it filters by a minimum number of pips of profit or loss. The helper that sets the "do not copy" pending-order boxes is also named as if it worked on combo boxes, but it takes check boxes. These names mislead anyone reading or changing the filter logic. Rename them to describe the profit/loss filter and check boxes. The behaviour users see must stay exactly the same.

Right now the profit/loss filter is driven by a check box called cbFilterByLotSize. When loading, SetData ticks it if either CopyOnlyProfitableTrades or CopyOnlyLosingTrades is set, fills nupAtLeast and chooses "profit" or "loss" in comboBoxProfitLoss. It then sizes gbFilterByCurrentProfit to 111 when the box is ticked and 65 when it is not, and shows lbExample only while it is ticked. When saving, CopyOnlyProfitableTrades and CopyOnlyLosingTrades come from that same box together with the trimmed, lower-cased combo text, and only the active direction keeps its pips. Changing nupAtLeast ticks the box, and so does clicking the label next to it, through lblSmallerThan_Click.

None of this has anything to do with lot sizes. The names look left over from a lot-size filter whose layout was reused for profit and loss. The panel is flpFilterByLotSize, the leading label is lblSmallerThan, and the trailing label is lblLotsSmallerThanEnding. They now read "at least N pips in profit/loss". SetComboboxValue has the same problem: it takes a CheckBox and sets Checked, Enabled and Visible on it. Anyone reading SetData or GetData has to translate every name in their head, and that is how bugs slip in.

I'll fix this with a straight rename and no logic changes. The check box becomes cbFilterByProfitLoss, the panel becomes flpFilterByProfitLoss, the labels become lblAtLeast and lblPipsIn, the click handler becomes lblAtLeast_Click, and the helper becomes SetCheckBoxState with a checkBox parameter. Adding comments next to the misleading names would be cheaper, but the comments would go stale and the names would still lie. Every use is inside this control and its designer file, so the rename is contained.

The designer file has to change along with the code-behind. That covers the field declarations, the construction, SuspendLayout, the Controls.Add calls into the flow panel, and the Click wiring that currently points at lblSmallerThan_Click. If that wiring is missed, the build breaks, which at least makes the mistake easy to spot. The CheckedChanged handler is still called cbFilterByLotSize_CheckedChanged_1. I'll leave that name alone for now so I don't touch its designer subscription, though it is an obvious follow-up. I also need to check whether the NorraLio localizable controls look up translated text by control name. If they do, renaming the controls could quietly drop their captions, and the resource keys would have to move too. The same goes for any saved layout or test code that finds controls by name.

Behaviour has to stay identical. If both flags are set on load, the losing branch still runs last and "loss" wins. The 111/65 height rule still appears in both SetData and the CheckedChanged handler, so the two have to keep matching. nupAtLeast_ValueChanged still ticks the filter before the combo is set during loading, which is why the example text gets refreshed a second time. The pending-order check boxes still get checked, enabled and visible from the same cantChangePendings and canChangePendings values.

A test should do a round trip through SetData and GetData. For profit, loss and neither, it should check that CopyOnlyProfitableTrades, CopyOnlyLosingTrades and the two pips fields come back unchanged, with the inactive direction zeroed. It should also check that the group box height and lbExample visibility follow the check box, that changing nupAtLeast or clicking the "at least" label turns the filter on, and that the pending-order radio button still sets the four "do not copy" boxes as it does today. After that, I'll open the form in the designer to confirm the layout and captions still show up.